When a recordset is mapped onto objects, integer, double and decimal properties are not read from the row currently being mapped. Numeric fields can end up holding the wrong row's values, while other property types behave differently. Numeric values should come from the current row, using the same row position that drives the mapping loop, so that every mapped object reflects its own record.

In the mapping switch, the Integer, Double and Decimal branches call GetValueAsInteger, GetValueAsDouble and GetValueAsDecimal directly on the recordset rs. Those calls probably resolve against some implicit cursor on rs rather than the row at rs._counter, which is the index the loop appears to be positioned on. The result is that numeric properties may be filled from a different row than the one being built into @object. The fix is to index explicitly with rs.Rows[rs._counter] and call the same getters on that row. I keep the row getters rather than adding cursor syncing on rs, since indexing the row makes the source of each value unambiguous. The header-property comparison and SetValue logic stay as they are. The existing comment still holds: an empty integer becomes 0, never null, so nullable int properties keep that behaviour.

I still need to check how the other value-type branches read values, so that all types use the same row, and confirm that _counter is in range whenever these branches run. A test should map a recordset of several rows with distinct integer, double and decimal values and assert that each object gets its own row's numbers. It should also cover the header-property UID match on a row past the first.